In the college screen, the level boxes and the vertical connector images are created at runtime but never appear inside the layout container they belong to. They are instantiated, positioned and scaled, but they sit outside the intended parent. As a result the tree does not line up, and empty levels do not get their spacer. Each generated piece should show up inside its level container, aligned with its neighbours.

Right now each imageBox, certical, _certical filler and certical1 is instantiated from its template, activated, and then given localPosition zero and localScale one. Nothing puts it under _father first. So those "local" values are applied relative to whatever root the clone ends up under, probably the scene root. The pieces never join _father's layout and don't appear where the college tree expects them. The filler is already sized to one box height so an empty level lines up, but that sizing does nothing while the filler isn't in the row.

I'll call transform.SetParent(_father.transform, false) on each object right before its localPosition and localScale are set. Passing false (worldPositionStays) keeps the clone's local values instead of recomputing them to preserve a world pose. That matters for UI elements under a scaled canvas. Because the zero position and unit scale are assigned after parenting, they apply in the container's space. I could instead use the Instantiate overload that takes a parent, but adding SetParent keeps the existing Instantiate calls as they are. I still need to check that _father is the right container in each branch, including the empty-level path. A check should confirm that every generated box and connector ends up as a child of _father with unit local scale.